The licence data-access class is incomplete. It cannot write a licence row, cannot turn a result row into a Lisans entity, has no paged search by institution, and cannot list the licences of a single school. Its existing convenience lookup also relies on a paged search that the class does not provide. Callers need to save a licence (and get back the ID of a new row), load it, and query licences by institution with paging or by school. The class should offer these like the other DAL classes do.

Right now the class holds constants and a convenience method that, according to its own comment, hands off to a paged find with page 1 and a record count of 0, the same defaults KurumDAL.find(kurumID) uses. The target of that hand-off is missing. The usual base-class hooks are missing too: a save override and a convertToEntity override. Until those exist, the class cannot write or read a Lisans through the common Entity plumbing.

I'll add a save override that runs PROCEDURE_SAVE. The key parameter is InputOutput, so the procedure can return the ID of a newly inserted row, and I return that value as a string. Detay goes in as a plain input. I'll pass the ID through GuidIDConverter, which probably turns an empty string into a null or new key; I should check that. convertToEntity returns null for a null row, and otherwise fills ID and Detay from the row via getInstance(). The paged find takes KurumID, page number and record count as Int16 parameters named "pageNo" and "pageRecCount". I need to confirm those names against PROCEDURE_FIND, since they are literals and not constants. findByOkulID runs PROCEDURE_FIND_BYOKULID with the school ID. Both return a DataSet, matching the sibling DALs, and I won't introduce typed lists. The using for CyteTra.Data is probably unneeded in this file. I'll drop it and rely on the build to show whether anything depended on it.

Tests should pin down five things. Saving a Lisans with no ID returns a fresh, non-empty ID. Re-saving with that ID keeps it. convertToEntity(null) yields null. The convenience find returns the same rows as the paged find with page 1 and count 0. A school-scoped query should return only that school's licences.